After a call record is read from the Asterisk server, a failed delete of that row is silently ignored, so the same call can be processed again later. Also, failed SFTP file downloads are reported as success. Both failures should surface instead of passing unnoticed.

Today, after building the clsAsteriskCallInfo, the method calls DeleteRow when bOk is true but ignores what it returns, then hands back the record. If the delete fails, the row stays on the server and the record gets picked up again on the next poll, which probably leads to duplicate processing. I want the caller to get null in that case, like other failure paths presumably do. That way, when bOk is true, the record is only handed on when the row is really gone. This relies on DeleteRow returning a bool that reports success, which I still need to confirm. When bOk is false, the behaviour stays as it is: the record is returned without a delete.

The download has the same problem. session.GetFiles returns a TransferOperationResult whose errors are only collected, not thrown, so the "Get Files" log line runs even when transfers fail. Calling Check() on the result turns those errors into an exception, which the surrounding handler can log. Tests should cover three things: a failed delete yields null, a successful delete still returns the record, and a failed transfer does not log success.